In StageManager.SetUnlockedPowerUpsCooldown, the local array of unlocked power-ups is named like a parameter and describes it as "selected". Readers can mistake it for an argument or for the player's chosen power-ups. Please give it a name that says what it holds, without changing behaviour.

SetUnlockedPowerUpsCooldown asks WorldContainer for the power-ups unlocked at the player's current world and stage, turns the result into an array, clears m_selectedPowerUpsCooldownInfo, and loops over that array to add each type to m_selectedPowerUps. The local holding the array is called p_selected. The p_ prefix looks like this class's marker for parameters, next to its m_ marker for members, which is confusing on a local. "selected" is also wrong, because the array holds every unlocked power-up, not a player's picks, and it reads too much like m_selectedPowerUps.

I'm renaming it to unlockedPowerUps, which matches the method name and the WorldContainer call that fills it. I'm keeping the explicit array type rather than switching to var, so the only change is the name. Both uses, the declaration and the foreach, get renamed together. Because the variable is local, no other file is affected. Behaviour stays identical, so existing tests only need to keep passing.